The time entry statistics need more than the database configuration. Charts should show hours rounded to whole hours, half away from zero, and should use the employee's default work week taken from the standard capacity profile. Today the service's settings expose only the system, company and user variables, so this information is missing.

In the visualization service, `settings` is just `_configurationFromDb` typed as IConfigurationFromDbGetter. Its summary says it exists because the task resource sum names task types with it. The statistics code also needs hour rounding and a default work week, and that configuration getter provides neither. I am giving `settings` a small settings type that wraps the configuration and adds `RoundedTimeValue` and `GetDefaultWorkWeek`. The type takes the service's `() => Db` factory and `CompanyId`, so it can query CapacityProfileDefault for employees. It prefers the user's company profile, falls back to the profile with no company, and returns an empty WorkWeek if neither exists.

The task type name helper currently takes IConfigurationFromDbGetter, so its signature has to move to the new type. Other callers that read `settings` as a configuration getter probably need to go through `.Configuration`, and that still needs a check. Tests should cover midpoint rounding (2.5 gives 3 and -2.5 gives -3) and the profile fallback order, including the case where no profile exists.